In the Now Playing layout editor, saving a tab with "left sidebar: hide" does not stick once the main window's panels are rebuilt. The sidebar comes back, and the panel beside it no longer starts at the window's left edge. After panels are remade, each sidebar should show or hide exactly as the current tab's settings say, so the saved layout is what the user sees.

When the panel configuration changes, MusicBeeMain builds the panel containers again. It fills each container with its slots, throws away empty ones, stores the rest in `panels` and adds them to the form. Nothing looks at the current tab's sidebar settings at that point. So a freshly made left or right sidebar is visible by default, whatever the tab or View > Left/Right Panel said. I think the simplest fix is in the place where a container is created. If there is a `currentTab` and the panel is LeftSidebar or RightSidebar, set the container's Visible to the opposite of `currentTab.IsPanelHidden(panelId)`. I'd rather not re-hide afterwards from the editor's Save path, because every rebuild would then need the same patch. The null check on currentTab covers startup, before a tab exists.

The test sets CurrentPanelState for LeftSidebar to Hide and calls OnPanelConfigurationChanged(False). It then reads the private static `panels` array through reflection and asserts that LeftMainPanel's Left is 0. That check assumes the current tab's IsPanelHidden follows CurrentPanelState, which still needs a look. A Finally block puts Show back and rebuilds, so other tests aren't affected.